When a dying enemy has no main sprite, its death explosions are not spaced by the unit's configured deathplosion interval. The interval is only picked up on the path where a main sprite exists, so a sprite-less enemy keeps whatever interval value was there before. That stale value can be wrong or zero, and then explosions fire back to back. Every dying enemy should space its explosions by its own configured interval, with or without a main sprite, and a test should cover this.

In the explosion phase of MonsterDieAnimatorStateBehaviour, explosionInterval is assigned from e.unitConfig.value.deathplosionInterval inside the branch that reads positions from the main sprite. The comment there even admits it: without a main sprite, explosionInterval and zRotate keep their previous values. The interval has nothing to do with the sprite, though. It is purely a unit config value. So the cause is placement, and I'll move the assignment out so it runs after the position branch, for every unit. zRotate really does depend on the sprite's transform. For it, keeping the previous value is the only option, so I'll trim the comment to mention just zRotate. A default interval in the sprite-less branch would be the wrong fix, because it would ignore the config.

The test spawns a Slime, copies primaryDeathplosion into secondaryDeathplosion, and removes the main sprite. I have to control the timing. So I'll put the animator in the die state halfway through, set the clip length to 1 with Start_Explosion at 0.1 and a Screen_Shake event, and call OnStateEnter. Then I drive OnStateUpdate for 12 frames and count new bossDeath sound entities. With the interval respected, only one or two explosions fit, so I assert the count is in range 1 to 2. Without it, I expect one per update. I also assert no exception is thrown.